The hook declarations for each Terraria event-args type, and for its nested OriginalMethodDelegate, are now spread over several source files. The build fails because these nested classes are declared more than once without being partial. The public hook API must keep its exact type names and nesting, because existing handlers refer to it.

Right now GetProjectileDesiredShaderEventArgs and its nested OriginalMethodDelegate are plain static classes inside the partial Main. This file declares their orig_ctor and orig_Invoke delegates. The events file declares the same two classes again, in On.HookEvents.Terraria, to hold the ctor, BeginInvoke and EndInvoke events. C# rejects a class declared in two places unless every declaration carries the partial modifier. Adding partial to both levels in every file is the smallest fix. Renaming or flattening the classes would break handlers that name them, and merging everything back into one file would undo the split.

The same modifier is needed on the other event-args classes in the namespace, such as get_statusTextEventArgs, get_randEventArgs and LoadPlayersEventArgs. I also need to check that each moved block is declared exactly once. The DrawProjectilesEventArgs delegates and the GetProjectileDesiredShaderEventArgs hook_ delegates leave the events file, so they must exist elsewhere without duplicates. A test should compile the project and then check by reflection that each delegate type still resolves under its old nested name with EditorBrowsable(Never). It should also check that subscribing to and unsubscribing from a ctor event still works.